The POS counter's dashboard, opened from its menu item (captioned "DashBorad"), needs a test that checks its figures after a bill is paid. The wanted result: the "Today Bills" count and the "Today Rs." amount match the count and the summed Grand Total of the Sale Invoice rows for the current company. Without this, a wrong query or wrong number format could go unnoticed.

The test class already drives the counter through helpers such as OpenCounter, OrderTwoItems and Unpark, and settles a bill by clearing ChkPayOption, ticking ChkISPaid and ChkNoPrint, then clicking SimpleButton2. I can use the same steps so that at least one paid Sale Invoice row exists before the dashboard opens. The dashboard is reached through BarButtonItem6. Its click method is probably not public, so I call PerformClick through reflection inside Ui.Do and do not hunt for another entry point. The board opens in its own form. I register a Ui.Handlers entry that finds a DashBoard among the form's controls, joins lblBills.Text and lblToday.Text, closes the form and returns True. Forms with no board return False and are left alone.

For the expected values I query the database directly with Db.Scalar: a count of rows and a sum of [Grand Total] from [Sale Invoice], filtered by _CompanyCode. I format the sum with "n2" so the comparison tests the label's format as well as its number. One open question is whether the dashboard filters by today's date. Rows from earlier tests in the same database would make the two figures differ, so the board's query needs a look. The lblBills and lblToday labels may also need to be reachable from the test project.